Undoing "send forward" in the 2D editor does not restore the original stacking. Instead it moves the selected objects forward one more step. Undo should put each object back exactly where it was before the command ran, the same way undo already works for the other z-order commands.

Right now Undo in the send-forward command just calls SendForward, the same thing Execute and Redo do. An object that was moved from first to second place therefore moves further forward on undo instead of going back. The command already keeps _ZOrderObjects, a list of ZOrderItem records that hold each object's Previous and Next neighbours. Using those records lets me undo the move directly. I could try running the opposite operation, send-backward, but that only reverses the move when nothing was clamped at the end of the stack. Restoring the recorded neighbours is exact, and it matches how the other z-order commands undo.

For each record that has a Next neighbour, a null Previous means the object was at the back, so ZOrderMng.SendToBack is the right call; otherwise the object goes back with InsertBetween. Records with no Next are skipped. I also skip all of it when _ZOrderObjects is null. The loop runs inside BeginEdit/EndEdit on the scene, followed by a Render. The test should send the first of three lines forward, check the resulting order, then undo and check that the original order is back.